On the tree and shrub screen, the calculated layer total boxes open showing the summary's stored totals instead of the sums of the grid rows. Stale stored values therefore appear until something is edited. The boxes should show the row sums from the first paint.

Today the load code calls SetTotalMeasurePercent before SetBindings. The comment there assumes a later recalculation refreshes the boxes, but nothing in this load path calls it again after binding. SetBindings fills the calculated boxes from the summary's stored values, such as TreeMeasuredPercentage. It overwrites the sums computed just before. The grid's change handlers are attached only later, once the queued call runs, so binding does not trigger a recalculation either. The stale stored figure stays on screen.

The simplest fix is to swap the order: bind first, then compute totals, so the row sums win. I'll rewrite the comment to match. The handler comment that follows still refers to "the SetTotalMeasurePercent call above", and that stays true. A test should open a sample whose stored layer A total is 10 and whose rows' A covers are 15 and 20. It should assert that _tbLayerACalculatedPercent reads "35.0".